Each UI test class carries its own private copy of the same few helpers: opening Form1 and connecting it through the port list, reading a control's text, setting a control's text, and reading a list box's items. The copies have already drifted apart. Some read status bar labels and some cannot, and one class calls the setter by a different name. New test classes will copy them again. The shared UI test helper should offer these once, with one behaviour, so that every test class connects and reads controls in the same way.

Today the service test class defines four private static helpers. `Connect` shows Form1, puts `device.Link` into the `cbPort` combo box and clicks `ComConnect_Click`. `Items` turns a list box's items into strings. `Text` reads a field that may be either a `ToolStripItem` or a `Control`. `SetText` writes a control's text. The live and configuration test classes hold near-copies of these. Their `Text` only handles `Control`, so it would fail on a status strip label. The configuration class also calls its setter `Enter`. None of this is a bug yet, but the duplication invites drift, and the differences are already there.

The helper class that all tests use already has `Show`, `Run`, `Get` and `Click`, and these four helpers are built only from those. So the natural home is that class. I'm putting `Connect`, `Text`, `SetText` and `Items` there as public statics. One alternative the code suggests is a common base class for the test classes. That would tie unrelated test classes together through inheritance, though, and the existing pattern is already static calls on the helper class, so I stay with that. I take `object target` and not `Form1` for the field-reading helpers, because `Get` works on any object. That keeps them usable for other forms or dialogs. `Connect` stays tied to Form1, because it is the form that has `cbPort`.

For `Text` I keep the wider version from this class: it checks for `ToolStripItem` first and otherwise casts to `Control`. That is a superset of what the other classes did, so their tests should behave the same. The one edge is that a field that is neither kind would now throw an invalid cast and not a failure inside `Get<Control>`. That would be a test error either way. The configuration test still reads `toolStripStatusLabel_adaptertype` through its own `Get<ToolStripItem>` call. That works and can stay.

In this file every call site switches to the `Ui.` forms: each `Connect(device)`, every `Text`, `SetText` and `Items` call, including those inside `ClockGap`. `HasPage` and `Quiet` stay local, since they are specific to these tests. The bodies move unchanged, so the order of operations does not change: set the combo text on the UI thread, then click connect. The device traffic the tests assert on, such as the `ei 100` sequence and the `ps flpset` lines, should therefore be exactly as before. The using directives for `System.Linq` and `System.Windows.Forms` are still needed here, for `Take`, `Select`, `TabControl` and `ToolStripItem`-free code in `HasPage`. I'll leave them.

Elsewhere, the live and configuration test classes drop their copies and call the shared ones. The configuration class's `Enter` becomes `SetText`. The live class keeps its `Control<T>` helper, which is used for other things. The helper file needs `System.Linq` for `Cast` and `Select` if it doesn't already import it. It needs the namespace `Device` lives in, probably `SimpleSerial`, since `Connect` now takes a `Device` there. There may be further test classes with their own copies, and those need a look too.

No new behaviour needs a dedicated test. The existing suite is the check. Every service, live and configuration test should pass unchanged against the shared helpers. In particular, the tests that read `toolStripStatusLabel_adaptertype` through `Ui.Text` show that status bar labels work. The FLP round-trip and calibration tests show that `SetText` still reaches the form before the click handlers run.